The package acquisition step controller gets its step task log from a helper on the step, with the task log factory passed in. Obtaining a step's log should go through the task log factory itself, so there is one consistent way to do it across the orchestration code.

Both acquisition paths in this controller, AcquireFrozen and the method after it, start by building stepTaskLog with step.GetTaskLog(taskLogFactory). That log is then used by the Polly retry policy, which retries TransientDeploymentTargetException or SqlException up to MaxRetries times and lets any other exception through at once. The only thing I want to change is where the log comes from. I will call taskLogFactory.GetTaskLog(step) so the factory that creates logs is also the thing that resolves them for a step. I could leave the step-side helper as a thin wrapper, but that keeps two entry points for the same job.

The retry setup and its comments stay as they are. Other call sites probably need the same update. Some related files also gain using directives, probably so these calls still resolve after the move. A test should confirm that retry messages for a step still go to the log that the factory returns for that step, on both paths.